When a device has a second hex file that carries no version record and no date or chip (for example a file holding only the end-of-file record), the generated fw_info_v3.xml should still list that device as a normal product. It should keep the right name, type and subtype. We need a test that shows mixed hex files like this don't break the device's product entry.

Today the BU device in this test has a single hex file at index 0, with a version record, a date and the chip "M1". The test checks only the Name attribute of the first product. So nothing covers a device whose hex files differ in what they carry. Nothing checks that Type and Subtype are written at all. I am giving BU a second hex file at index 1 with Order 1 and content ":00000001FF", with no date or chip. The first file sets no Order, so it probably gets the default. This tests that the generator copes with a file that yields no version and has empty metadata. It must not drop, reorder or corrupt the product. The list of element names should still be "Product" and "Product_G1", and the bupa assertions stay as they are.

For the BU product I am folding Name, Type and Subtype into one string compared against "BU 25 3". A mismatch then shows all three values at once. I read the attributes through .Value rather than a string cast, so a missing Type or Subtype attribute fails the test instead of passing as null. The code that builds each product from its hex files probably needs a look to confirm it tolerates the version-less file. Separately, the process-start helper now disposes the started process.